OnlineGameData keeps a snapshot of an online match so the client can tell whether the game has moved on since it last looked. Today it records only the opponent team and version. It cannot say which turn it is, whose turn it is, whether someone has won, or whether the snapshot is stale. Blitz timeouts are judged by asking the game controller directly. The snapshot should carry the server's turn state and be able to re-take it on demand, so turn and timeout decisions rest on consistent data.

Right now IsGameChanged compares the live opponentTeam from NetworkController.Instance.currentGame with the stored copy. For Blitz it falls back to GameController.Instance.IsTurnTimeOver(). CanContinue calls the static GameController.IsGameOver(), which probably needs to become the instance call. Nothing stores turnNumber, myTurnNumber or winner from the GameResponse, so callers have to read currentGame live, and that can disagree with what was copied. I'll store those three values plus a derived currentPlayer. currentPlayer is the current game id when myTurnNumber is non-zero, otherwise -1. I'll also add a needRefresh flag so callers can mark the snapshot stale, and a Refresh method that reuses CopyMultiplayer, then fills the new fields and clears the flag. That keeps the single copy path instead of scattering field reads.

For the timeout, I'll define IsOverTimeout as Blitz mode with GameTimeLeft exactly zero rather than IsTurnTimeOver. This assumes GameTimeLeft clamps at zero and never goes negative, which still needs a look. IsFirstTurn treats turnNumber of one or less as first, so a zeroed, never-refreshed snapshot also counts as first turn. Callers that set needRefresh, and whoever consumes these fields, still need checking. Tests should pin down that Refresh copies the turn fields and clears needRefresh, that currentPlayer is -1 when myTurnNumber is 0, and that IsFirstTurn holds for 0 and 1 but not 2.